The stat-comparison tooltip code in UtilsGui has several throwaway locals with meaningless numbered names (num3 through num7, num17). Each one holds a difference or a rounded value and is used once on the very next line. They make an already long switch harder to scan, and the names say nothing about what they hold. I'd like these cleaned up so each comparison reads as one clear statement. Behaviour must not change: the same rounding, the same "F1" formatting for the critical multiplier, the same text in every tooltip line.

Several cases in the equipment tooltip switch follow one pattern. When `equippedValue >= 0f`, the code computes a difference between the new item's attribute and the equipped value and stores it in a local named `num3`, `num4`, `num5`, `num6` or `num7`. It then passes that local to `UtilsGui.GetDiffValueText` and appends the result to a text variable such as `elementTypeText`, `value`, `multiplierText`, `formattedValue` or `blockElementText`. The player attribute description does the same thing with `num17`. There it rounds `critDps` to one decimal with `MidpointRounding.AwayFromZero` and hands the result to `UtilsGui.SFormat`. None of these locals is read again, and their names carry no meaning. They only add noise to a long switch.

I could rename each local, for example to `damageDiff`, but that still costs two lines per case for a value used once. The expressions are short. `Mathf.CeilToInt(...) - Mathf.CeilToInt(equippedValue)` reads well as an argument, and the existing comments above the damage-range and critical multiplier blocks already explain what the difference means. Inlining each expression straight into its call keeps the comments next to the logic they describe. It also makes the cases uniform, so each one reads as "append the diff text". I'm keeping the nearby named locals such as `value`, `formattedValue` and `blockElementText`, because those are read more than once.

What I have to preserve exactly is the type and rounding of each expression. The damage-range case takes the ceiling of `Utils.MiddleTo(attribute.value, attribute.value2)` and subtracts the ceiling of `equippedValue`, giving an int. The percent, plain-value and block cases take the ceiling of each side, also an int. The critical multiplier case subtracts unrounded floats and passes `"F1"`. That case matters most: wrapping it in `CeilToInt` by habit would erase the 0.2x differences its comment warns about. Because the expressions move verbatim, the same `GetDiffValueText` overload is chosen as before, since the argument type is unchanged. `num17` is probably a double from `Math.Round`, so `SFormat` receives the same double overload inline. I'll check that this overload exists rather than a float conversion happening somewhere.

The edge cases stay as they are. The `equippedValue >= 0f` guard still decides whether any diff is shown, and negative differences still flow through `GetDiffValueText` unchanged. Nothing else in the file should reference these locals, but I'll search for `num3` through `num7` and `num17` to confirm none is used further down the same scope.

A test should cover the tooltip text, if there's a harness for it. For a 10–14 weapon against an equipped 9.5 it should still show +2. A critical multiplier of 2.2 against 2.0 should still render a one-decimal +0.2. The `AwayFromZero` midpoint rounding of the DPS value should be pinned with a value that lands on a .x5 boundary.